Exporting the system log to Excel can bring the whole application down. When the export fails, the exception resurfaces in the completion callback on a background thread, where nothing handles it. The failure should instead be written to the error log, and the user should get a clear "export failed" message, so a bad export no longer costs them the application.

Today AfterLogExportToExcelLost calls EndInvoke on the ExportToExcelDelegate taken from AsyncState, and it does so with no guard. If the export threw, EndInvoke rethrows that exception on the pool thread running the callback. An unhandled exception there probably ends the process. The result is then marshalled to the UI via Dispatcher.Invoke, and a success message appears only when the count is above zero. A zero count shows nothing, and a failure has no path to the user at all.

I will start resultMessage at -1, wrap the EndInvoke in a try/catch, and log through LogHelper.WriteErrorLog. The log message should prefer the inner exception's message, because an async delegate failure often wraps the real cause. I am keeping the catch on the callback thread instead of moving it into the export itself, because EndInvoke is exactly where the rethrow surfaces. In the dispatcher block, a negative count then shows an error box via MessageBoxHelper.ShowError, while zero still shows nothing. A test should force the export to throw and check three things: the process survives, the error is logged, and the failure message appears.